The app still builds against the old Microsoft.Practices Unity and ServiceLocation packages. We want it on the current Unity and CommonServiceLocator packages, so the container and the service locator keep working after the package upgrade. Stale using directives should be tidied up as well.

In this file, the bootstrap method registers an `EventAggregator` instance in `Container`. It then wraps the container in a `UnityServiceLocator`, typed as `Microsoft.Practices.ServiceLocation.IServiceLocator`, and hands that to `ServiceLocator.SetLocatorProvider`. With the newer packages, those types live in the `Unity`, `Unity.ServiceLocation` and `CommonServiceLocator` namespaces. So the usings and the fully qualified interface name have to move to the new namespaces. The rest of the logic stays as it is.

I keep the explicit qualification as `CommonServiceLocator.IServiceLocator` rather than dropping it. That way it cannot clash with any other `IServiceLocator` in scope. Every file that imports the old namespaces needs the same swap. I am also removing using directives that look unused, such as `WpSoft.Utils.CommonDialogs` here. The build will confirm whether any of them were actually needed.

A test should check that `ServiceLocator.Current` resolves `IEventAggregator` to the registered instance after bootstrap.